Going up the stairs to a floor I have already visited gives me a different floor. The floor left behind is dropped and then generated fresh. Going back up should rebuild the same floor as before so the dungeon stays consistent across stair trips.

When the player goes down, the loader drops the floor left behind, because only the last floor is kept in full. Going back up, the code finds floors[nFloorNo] null and calls GenerateNewFloor(activeWorld.parameters, nFloorNo, 0). Every return trip therefore rebuilds the floor from seed 0, not from the seed it was first built with. The Floor object carries a seed, so I want World to remember each floor's seed, indexed by floor number, in an int array. In the descend coroutine I record floors[left].seed before the floor number is incremented. I grow the array when it is too short, and I skip this when the floor is negative. When going up, I pass the stored seed, or fall back to 0 if that floor never had one recorded. The world's play copy has to clone this array too, so playing a copy does not write into the original world.

I could keep every floor in full, but that goes against the one-floor memory design described in the comments. Storing only an int per floor is cheap. One thing still needs checking: whether floorSeeds survives save and load. The test goes down to floor 1 and back to floor 0, then asserts the active floor's seed equals the one captured before leaving.